In Monopoly Party Train's pick'em bonuses, the win meter does not follow the real prize during the count-up. It appears to count toward the duration instead of the winnings, and over the wrong length of time. The meter should show the same amount and timing as the credit meter, or players see wrong totals.

At the end of the bonus, the code starts the credit count with _pCreditAccumulator.Add(_totalWinnings, fDuration, start). It then calls _pSlotCelebrations.AddToAccumulator(fDuration, _totalWinnings, start) with the first two arguments the other way round. AddToAccumulator probably takes amount, duration and start time, in the same order as Add; I still need to confirm this against its declaration in HydraSlotCelebrations. If so, the meter counts up to the duration value over a span equal to the winnings. The compiler probably accepts this because both values convert to the parameter types. The per-prize reveal elsewhere in this game has the same mistake with prizeValue and dur, so I fix both.

I could reorder the method's parameters to match these calls instead. But other games probably already call it amount-first, so I fix the call sites. A test should pin down two things. When the count finishes, the celebrations meter shows exactly _totalWinnings. The count runs fDuration ms, starting at fTime plus _PRIZE_DISPLAY_PAUSE_DURATION. A zero win should also be checked.